Several local variables in UnitManager have names that mislead readers. In the waypoint handling, the integer that indexes into map.mapPaths is called "path" in one place and "ind" in another. In the group-selection routine, a FIFO queue is called "checkStack". Someone reading the code could take the integer for a path object, or assume the selection search is depth-first when it is actually breadth-first. The wanted outcome is for these names to say what the values really are, with no change to behaviour. This matches the naming cleanup being done across the other gameplay classes.

In UnitManager, the waypoint branch reads factions[unit.faction].wayPointDirections[wpIndex] into an int named "path" and then passes map.mapPaths[path] to unit.SetPath. DistanceFromClosestPathForWayPoint reads the same kind of value into "ind", and in that same method a real List<Vector2> is also named "path". So the word "path" means an index in one method and a list of points in the other. SmartSelectUnitGroup declares a Queue<MEUnit> called checkStack and uses Enqueue and Dequeue on it, so it walks outward from the seed units in breadth-first order. The name says stack, but the structure is a queue.

My fix is to name the integer pathIndex in both methods, so the two are consistent and it never clashes with the List<Vector2> path. I'll rename checkStack to checkQueue. I'm keeping the Queue itself. Switching to a real Stack would make the name accurate, but it would change the traversal order, and that is more than a naming fix should do. Neither the code nor the task asks for a behaviour change. In DistanceFromClosestPathForWayPoint, the declaration, the assignment inside the ContainsKey branch, and the later mapPaths lookup all have to be renamed together, or the method won't compile. The early return of Single.MaxValue stays as it is.

These renames are all local variables, so no other code should be affected. I'll still do a quick check that nothing else in the file reuses these names in a way that would now shadow them. There is nothing new to test, because behaviour should be identical. The useful check is that the existing behaviour still holds: a unit given a mapped waypoint still gets the expected path, the distance-to-path result is the same, and SmartSelectUnitGroup still returns the same connected set of non-tower units.